The CLTemplateBinding create helpers, and other create helpers in the API layer, send their mutating server calls marked as plain Request telegrams. These calls create objects on the server, so they should be marked as commands. The server can then tell state-changing calls apart from lookups, which go out as Query telegrams. All create helpers should mark their telegrams the same way.

Both CLTemplateBinding.Create overloads build an SrvMemTelegram with DataTelType.Request on the ASFC tab. One overload takes a stereotype and the other takes a template, and each also takes a source and a target. After that comes the fixed header: the K_VOCL class tag, the K_CMD command (NewCLTemplateBindingByStereotypeAndSourceTargetOclCmd or the ByTemplate variant), and then the CommandSequenceId. These are object-creating commands that carry a command sequence id, yet they go out as generic Request telegrams. A comment in the CLStructureGroup helper describes the intended split: commands go out as one telegram type and visible-template lookups use Query. The right type for these calls is DataTelType.Command.

The fix is small. Only the telegram type in the constructor changes. The tab stays ASFC, and the header order stays exactly as it is, because the server reads the fields in that order. I am not adding a new helper or wrapper. The same one-token change goes into the sibling helpers: CLStructureElement, CLTemplateAbleElement.CreateTemplateBoundElement, CLClassifierTemplateParameter, CLCommunicationPath and CLStructureGroup. The CLStructureGroup comment also needs updating so it no longer says commands go out as Request telegrams. I should search for any remaining creates that still pass Request, and leave Query lookups untouched. A test should check that each create overload emits a Command-typed ASFC telegram with the header fields in their current order.